Stack items with a time limit can't be checked for expiry the way regular inventory items can. Callers need the same answer InventoryItem gives: limited stacks end after their remaining seconds, day-limited ones at their finish day, and unlimited ones never expire.

The stack item packet class has an Info property that looks up StackItemTable by StackItemTableID, and it carries a RemainSec value. Nothing on it turns those into an expiry answer, so any caller has to repeat the limit logic. InventoryItem already has an IsExpired, so I'm mirroring its rules here. Info can be null when the table lookup fails. In that case, and when LimitID is -1, I return false. Otherwise I switch on LimitInfo.Type. Limit compares Util.GetGameTimeSince() against the server time plus RemainSec. LimitDays compares it against LimitInfo.FinishDay. Any other type returns false.

I'm putting this on the packet type rather than in each caller so the rule lives in one place. I should check that InventoryItem.IsExpired really uses the same time sources, because the two must agree. Tests should cover a null Info, LimitID -1, a Limit item with positive and zero RemainSec, and a LimitDays item before and after its FinishDay. The callers in the other files probably then switch over to this method.